When the selected access-control plugin changes, the running devices are stopped, but only one device is started again: the one whose ID comes with the update result. Any other devices that were running stay disposed. Also, when the stored selection at load time no longer matches any available plugin and the first plugin is chosen instead, the internal record of the selected plugin is not updated. Switching plugins should bring back every device that was running, and the record should match the actual selection.

In the update handler, a plugin change is detected when _selectedPlugin differs from result.ReturnValue.SelectedPlugin. The code then sends OBJECTNOTINSERVICE to every device in Devices and disposes each one. It sets _selectedPlugin and calls AddSpecificDevice once, with result.ReturnValue.ID, which is probably the main entity's ID and not a device ID. So every other device that was running before the switch is never recreated. I will record each device's Id while disposing it and then call AddSpecificDevice for each recorded ID, after _selectedPlugin is assigned. The existing comment says AddDevice picks its plugin from _selectedPlugin, so that order must stay. I collect the IDs first because disposing may change Devices, and I should check that adding devices while the loop over Devices is still running is not what happens. If Devices is empty, nothing is restarted, and that seems correct.

In LoadPlugins, when the stored SelectedPlugin is missing from AvailablePlugins and there is at least one plugin, the code falls back to AvailablePlugins[0] but leaves _selectedPlugin unchanged. A later comparison in the update handler could then see a false plugin change, or miss a real one. I will assign _selectedPlugin in that branch and reword the comment. The empty-list branch stays as it is. Tests should cover switching plugins with several devices and confirm every one is re-added with the new plugin, and loading with a stale stored selection and confirm _selectedPlugin equals the first plugin's UUID.